Several local names and one private helper in the combined-courseware view say the opposite of what they hold. The flags named as if they meant "empty" are actually true when the current book has at least one chapter. The helper named for chapter names actually returns chapter IDs. Some locals carry meaningless "2" suffixes. Anyone reading the chapter-loading or local-icon code can easily misread a branch or misuse the helper. Please rename these so each name matches what it holds and what it returns, without changing any behaviour.

Two chapter-loading routines in this view each keep a boolean, bIsIsEmpty in one and bIsEmpty in the other. Each starts false and becomes true only when the book is non-null and its chapters list is non-null with Count > 0. The code then enters the chapter-filling branch on that flag and falls back to the first book in oBooks on its negation. The comment in the first routine already says the flag "becomes true when the book has at least one chapter", so the name inverts the meaning. A reader seeing `if (bIsEmpty)` guarding a loop over chapters, or `!bIsEmpty` guarding the fallback, will think the logic is backwards.

The helper GetUnitChapterNameListByBookId has a summary saying it returns chapter IDs converted to strings, in container order, and an empty list for an unknown book. Its result feeds oGetUnitList and then oUnitList. The nearby comment also says the chapter dictionary is keyed by chapter ID while the widget gets the names. Calling it a name list invites someone to display its output or compare it against names. In the loop that fills m_CurrentChooseAllChapterDic, the per-chapter key is called targetChapterId2. That sits next to an unrelated targetChapterId, which is confusing. In the icon-loading code, path2 and fileUrl2 are the local courseware directory and the local icon file path, while fileUrl is the remote icon URL. The suffixes hide that difference.

I'm choosing plain renames over restructuring, for example flipping the flag so that "empty" becomes accurate and negating every use. Flipping would touch each condition and risk an inverted branch. Renaming to bHasChapters keeps every comparison identical and only changes the token. I'll use the same name in both routines so they read alike. For the helper, GetChapterIdListByBookId matches its documented contract. The loop key becomes sChapterId. The icon locals become sIconDir and sLocalIconFile, which separates them from the remote fileUrl. I'm leaving fileName, fileUri and bIsLocalFound alone because their names already fit.

Every use has to move with its rename. The flag is used in its declaration, its assignment, the positive branch and the `!` fallback, in both routines, and the comments that mention it need updating too. The helper is called twice in the second routine, once for sBookID and once for sCurBookID in the fallback. It is private, so no other file should reference it, though a project-wide search is cheap and worth doing. sLocalIconFile appears in FileHelper.FileExists, in the Uri constructor for fileUri, and in the BitmapImage UriSource. I need to catch all three, or the code won't compile, or worse, it will pick up a stale variable.

As for edge cases, the renames don't change evaluation order or null handling. Whatever each routine does today when the book is missing stays as it is. The doubled slash from concatenating sIconDir with "/" and fileName is also unchanged. The icon path is built exactly as before, just under clearer names.

For tests, the behaviour to pin down is the one the new names promise. GetChapterIdListByBookId should return the chapter IDs as strings in container order, and an empty list for an unknown book ID. After loading a book that has chapters, m_CurrentChooseAllChapterDic should be keyed by those same ID strings. A book with no chapters should take the fallback path to the first book in oBooks. A test with an existing local icon file should confirm the local branch is still taken. Since the helper and fields are private, these would probably be exercised through the view's public loading entry points.